The variable-rate converter applies each input sample's rate too early when the rate changes inside a stream. The resampling rate switches about 38.5 input samples of content before the matching content comes out of the filters: for a block at 0.75 then 1.5, the switch lands near content positions 461 and 961 rather than 500 and 1000. Users who drive the rate per sample expect each output to be produced at the rate given for the input sample whose content it carries. This should hold across block boundaries and from the first block on.

In InternalUpdate, TSignalVariableRateConverter fills BLSample2.ResampleVector with one entry per upsampled sample. Entry i gets RateVector.Values[i / UpSample.Factor] / FMaxFactor. That scales the rate into the interpolator's units, since the total rate is UpSample.Factor * rate2 * MinFactor = MaxFactor * rate2. The trouble is that entry i is paired with upsampled sample i, and that sample does not carry the content of input sample i / Factor. It carries content from the combined filter delay earlier, through UpSample's filter and BLSample2's own delay. So every rate change takes effect on content that is still that delay behind it, and the switch shows up early in content time.

My fix is to shift the rates by the delay, not to shift the signal. I'll compute intFilterDelay once in Initialize, as the rounded sum of UpSample.FilterDelay and BLSample2.FilterDelay. I still need to confirm that both delays are counted in upsampled samples. With the shift, upsampled sample i takes the rate of the sample intFilterDelay before it. The first intFilterDelay entries of a block then need the previous block's last rates. I'll keep those in the same ResampleVector: it grows to intFilterDelay + UpSample.Length, the new rates go from index intFilterDelay on, and each block starts by copying the last intFilterDelay entries to the front. This relies on the interpolator reading only the first UpSample.Length entries, so the tail can stay there untouched. I should check that in BLSample2 before relying on it. This avoids a separate history buffer. The other way would be to delay the output or trim samples, but that would change the converter's latency and block lengths for every caller.

There are a few edge cases. On the first block the vector is shorter than intFilterDelay, so I size it to the delay and fill it with RateVector.Values[0] / FMaxFactor. Before any input, the stream is treated as running at its first rate. Reset must clear ResampleVector's length, otherwise a stale tail from an earlier run would leak into the new one. That is why the length is zeroed in the reset path next to FSampleVector.

One consequence is that a block's output count now depends on the previous block's trailing rates. A block at rate r gives 1000 r samples only when the rate before it was also r. The existing test reuses one converter while stepping through 1.5, 0.7, 2 and 0.5. It asserts the count of every block, so it would now fail at each transition. I'll build a fresh converter for each rate, stream two blocks, and assert every block length. The sine fit starts at lens[0], in the second block, past the filters' start.

The old mixed-rate check fitted two segments of a 45 Hz tone. That would not show where the rate actually switches. Instead I'll run two converters on a 1 Hz sine and a 1 Hz cosine (P2 = 90) and stream three blocks. At each output, tau = atan2(sin, cos) scaled to 1000 gives the content time in input samples, and the difference between consecutive outputs gives the step. Starting from output 1125, I'll record where the step crosses 1 and require exactly four changes, each within 1 of 500 or 0 (mod 1000). Away from those points, more than 3 from them, the step must match 1/0.75 or 1/1.5 within 2e-2. That margin allows for the filters ringing near a change. SamplingFrequency should still read 1125.

The complex-input check after it stays as it is.